Analysis results sometimes come out wrong or fail during a run. When the plate has a reference dye, the fluorescence path index seems to keep a stale value from before the reference lookup. Separately, instrument data events arriving while results are being recomputed can corrupt the shared event queue. Results need to stay correct while live data streams in.

Two separate issues. In the Rn computation, once a non-empty referenceDye is found, the code searches for the last path whose assigned dye equals the plate's reference dye. But fluorescencePathIndex enters that block holding whatever value it had before, so if no path matches, the stale value probably gets treated as the reference path. I'll reset it to -1 at the start of the block so "not found" stays distinguishable. The code further on that checks the index against -1 still needs a look to confirm it treats that as "no Rn".

The second issue is the event queue. The handler enqueues on the caller's thread, while DoWork dequeues on the BackgroundWorker thread, and Queue<T> is not thread-safe. I'll wrap the Enqueue and the Dequeue each in a lock on m_instrumentDataEventQueue. I considered ConcurrentQueue, but that changes the field's type and its other uses, and locking is the smaller change. The Count check in the while loop stays outside the lock. That is probably tolerable, because only DoWork dequeues, so a positive count can't be taken away before the dequeue runs. Tests should cover two cases: a reference dye with no matching path yields no Rn, and concurrent enqueues during DoWork don't lose events or throw.